Test method names across the game's test suite start with journey codes such as J2_, J13_ and J24_. These codes are numbered across separate test classes, skip around, and say nothing a reader can use. They clutter the test runner's output and tie every name to a numbering nobody keeps up. Each test should be named only by the behaviour it checks, and comments that cite the codes should drop them too.

In PunScreensTests every [Fact] method has a J-number prefix in front of a name that already describes the behaviour, for example J2_LoginForm_NameShowsConnect_AdminNameAsksPassword and J7_KickButton_ShowsNameAndRemovesOwnCopyOnly. The numbers are spread over several classes. J1 is in PunGameTests, J8 through J12 and J19–J20 are in ControlTests, J16–J18, J23 and J25 are in LegacyGameTests, J13–J15 and J21–J22 are in WeaponTests, and J24 is in ScreensTests. Because of that, the prefix gives no ordering or grouping inside any one file. It is also an index that has to be kept in sync whenever a test is added or removed. The descriptive part after the underscore already carries the meaning, so I am removing only the prefix and leaving every body and attribute alone. I prefer this to renumbering or moving the codes into trait attributes, because nothing in the code reads them.

The same edit has to go into all six test classes, and into the header comment in WeaponTests that lists "(J13-J15, J21, J22)". Otherwise a stray reference to the old scheme stays behind. The stripped names must not collide within a class. They were already distinct after the prefix, so that holds. xunit discovers tests by attribute and not by name, so the only check I need is that the suite still finds and runs the same number of tests afterwards. If anything filters tests by name, such as CI scripts or a filter file, it probably needs a look.